The string getters that copy and free a native BSTR, such as GetStringAt on the message field array and the MessageData field and name getters, use awkward local names like r__ and ret__. These make a short, order-sensitive sequence harder to read and review. I want readable names across these getters, with behavior unchanged.

Each of these getters checks that _handle is not null and throws ApplicationException if it is. It then calls a NativeMethods function that returns a char* BSTR, copies it into a managed string with Marshal.PtrToStringBSTR, frees it with Marshal.FreeBSTR, and returns the copy. The copy must come before the free, as the comment in GetStringAt warns. It is unclear why the locals are called r__ and ret__. The trailing underscores add nothing, and in a sequence where order matters, a reviewer should be able to see the pointer and the string at a glance.

I'm renaming the pointer to p and the managed string to s in GetStringAt and in the matching MessageData getters. Nothing else changes: not the call order, not the null check, not the comments. Wrapping this in a shared helper would be tidier, but it would change structure. Here I only want the names changed. Any other getters built the same way probably need the same rename, and that still needs a check. Existing tests for returned strings should pass as they are.